When the mass points tool writes to a file, the result should match the picked file type. A .csv name should get the filtered points as a point cloud. A .asc name should get a grid sampled from the TIN of those points at the chosen grid size. Without this, users cannot get gridded output from a file save.

The change is a test in MassPointsTests that drives the form through FormRun. It turns on OutFil, clicks ExtSel, sets FileName to a path under Src, clicks Save, and sets GrdSiz to 20. The file output probably does not yet pick its writer from the extension. The fix is in the output code: it should branch on the extension. A cloud type (.csv) writes the filtered points one per line as x,y,z. A grid type (.asc) builds the TIN from those points and samples it at GrdSiz. I would rather branch on the extension than add a separate option the user must keep in step with the name. The save dialog already carries the choice.

The test loops over both names with the Xyz() source and checks that each run has no errors. For the cloud it expects 25 lines, including "20,20,103". For the grid it expects three consecutive rows, "102 104 106", then "101 103 105", then "100 102 104". That fixes the row order to north first and fixes how values are written for a 20 cell size. I still need to check that the GrdSiz control is used when it is set after the file is picked.